Printing or previewing a list from the viewer can fail while it measures the column header text, because a column's inherited style sometimes reports no font. Printing and print preview should always work and should lay out header rows sensibly, even when a column has no font of its own.

In the print-page handler I size each column with iOneWidth from its share of the margin width, then compute iHeaderHeight from e.Graphics.MeasureString(DataCol.HeaderText, DataCol.InheritedStyle.Font) plus 11. When InheritedStyle.Font comes back null, which probably happens when the grid is driven outside the normal UI flow, as in a test that builds the page images itself, MeasureString with a null font throws and the page is never drawn. The simplest fix is to fall back to dataGridView1.Font with the null-coalescing operator. That keeps the +11 padding and the measurement logic exactly as they are, and it avoids creating a new Font object that someone would then have to dispose.

The other print handler has the same GridCol.InheritedStyle.Font call and needs the same fallback. A test should run the print document through a preview controller and count the table rows drawn, checking that the count matches the number of rows expected for the chosen range.